Pressing Escape (the back button) always pops up the "exit the app?" question, even while a menu is open. It should instead step back one level at a time: from a menu's sub-page such as About back to its Options page, then close the menu. The exit confirmation should appear only once nothing is left to close, so players don't get an exit prompt when they only meant to go back.

The current exit test presses Escape right after the scene settles and expects `ExitAppConfirmMenu` with the exit question on the first screen. It then checks that choosing Option Template[2] dismisses it, and that a second Escape over the open prompt also dismisses it. Finally Escape plus Option Template[1] gives `Application.Quit`. That test never covers Escape while another menu is open, which is the case that behaves wrongly: Escape ignores the open menu and asks to quit. I want Escape to go to the topmost open menu first. On the main menu's About page it should return to the Options page. The screen should still say `[menu] MainMenu open`, should show `uiOptions/HardCurrencySpendConfirm/RadioLabel`, and should not show the exit question. The next Escape closes the main menu. Only the Escape after that opens the exit confirmation.

The test therefore opens Main Menu Button, then ButtonAbout, presses Escape and takes a screen, then presses Escape twice more before the next screen. It asserts the main menu is gone and the exit prompt is up on the second screen, and it keeps the old No, double-Escape and Quit checks. That makes five screen splits instead of four. Other tests now need explicit clicks to close LevelUpMenu, QuestMenu and StoreMenu before going on. Probably menus now persist or stack where they used to be replaced, so those flows close them first, and a few take an extra screen after reopening the building.